Every test method in JobTests carries a numbered prefix, J1_ through J20_, in front of an otherwise descriptive name such as J9_FindDifferencesRound or J14_Settings. The numbers add nothing a reader can use. They clutter test runner output, suggest an ordering or dependency between tests that should not exist, and mean any new test in the middle needs awkward renumbering. Please drop the numeric prefixes so each test is known only by the behaviour it checks. Keep the tests' content and behaviour unchanged.

JobTests holds twenty xUnit [Fact] methods, each named with a J-number prefix followed by a readable description: J1_LaunchSetsScreensMusicSdkSplashAndBackground, J2_FirstRunAgreementThenLoginByItself, and so on up to J20_LoadingPageAndPictureTimeOut. The descriptive part already says what each test covers. The prefix is only an index, probably left over from walking through a list of user journeys one by one.

The prefix causes small but real problems. It implies the tests run in numeric order or build on each other. They don't: each one makes its own Game, either with new Game(), new Game(0), Agreed() or Game.LoggedIn(), and disposes it through a using. Where a test needs state to carry over, as in FirstRunAgreementThenLoginByItself, WeChatLoginWithAntiAddiction and WalletBalanceWithdrawalAndRecords, it keeps a Server variable across two Game instances inside that one method. It does not rely on a previous test. Readers should not be misled into thinking the numbering matters. xUnit does not promise that ordering anyway. The numbers also make inserting or removing a test awkward.

I could pull the numbers out into a [Trait] or a comment to keep the mapping. But nothing in these methods uses the numbers, and a trait would keep the same noise in another form. Plain descriptive names are the simplest fix. So the change is a pure rename of all twenty methods. Bodies, attributes and the class stay as they are, and the [Fact] attributes remain on every method.

One name needs care. J14_Settings becomes just Settings, a very generic identifier. Inside JobTests, a method named Settings could shadow a type or member of the same name if the test class ever refers to one. I should check that nothing in JobTests uses a Settings type by its simple name, or the compiler will resolve it to the method. If that happens, a longer name would be needed. The other names are specific enough that a clash is unlikely. Still, the build should confirm that none of the new names collides with a helper or field in the class, for example LeaderboardsOfBothModes or VisitorLogin.

Outside the file, anything that selects tests by fully qualified name would break silently. That includes CI filters, run scripts, or docs that say "run J9". Those still need a look and an update, though the method bodies themselves need no change. Anything matching on the class name JobTests is unaffected, since the class keeps its name.

No new test is needed, because behaviour does not change. The check is that the project still compiles and that the same twenty facts are discovered and pass under their new names. That confirms the rename dropped no [Fact] and caused no name clash.